The grid's text editors crash in their event handlers. As soon as the user types in or triggers the lookup on a text row, the handler fails on the event's sender before anything useful happens. Opening the selector on a gender row also crashes when the row has no value yet, or a value that is not an integer. A row whose five-character tag has non-numeric characters in positions 3 to 5 crashes as well. The form should stay usable in all of these cases without exceptions.

Both editor handlers start by casting sender to RepositoryItemTextEdit. The event is probably raised by the active editor, a TextEdit, and not by the repository item, so the cast fails every time. The handlers already read vGridControl1.ActiveEditor as a TextEdit. So I'll cast sender to TextEdit and take its Properties, which gives the same RepositoryItemTextEdit the rest of the code expects. Using ActiveEditor for ri too would also work. Going through sender keeps the handler tied to the editor that actually raised the event.

In the selector, the "per-gender" case unboxes row.Properties.Value directly, and its comment admits that null or any other type throws. A new or cleared row is exactly when a user opens the picker. I'll check for a boxed int, use it if present, and otherwise start at index 0, the first entry. I'll update the comment to match.

The lookup-type code handles tags by length. For a five-character tag it calls Convert.ToInt32 on characters 3 to 5, which throws on non-digits. I'll switch to Int32.TryParse and return when parsing fails. Other lengths already show nothing, so this matches them. The two-character branch already falls back to 0. A null tag still throws, as the comment says; that is outside this change. Tests should check that typing and the lookup handler run without a cast error, and that a gender row with a null value or a string value opens at index 0. They should check that "ab012" still resolves to 12 and that "abx1z" returns quietly.